The pricing tests cover simple single, multi-item and total policies, but not a total policy whose condition joins two checks with "or", nor tiered ("from the Nth piece on") policies on the multi-item and total levels. We need tests that pin down the expected results. An "or" condition must give no discount when both parts fail. A tiered multi policy must reprice only the pieces of its own style. A tiered total policy must keep quantities and must not touch a line that already carries a price or lacks its own pricing step. Without these tests, a regression in the policy engine would go unnoticed.

The test class already has a Pay helper, which runs a policy code against a bill, and an Amount helper, which reads a single line's amount. The shared fixture seeds policies S01, M01 and T01 and gives every style a price in each of those stores. For the new cases I first extend the fixture. T04 gives 0.9 when the bill has at least 5 pieces or reaches 1000. M02 is a tiered multi policy for style ST1, with its condition in the "qty >= 2|999999|0.5" form. T02 and T03 are tiered total policies that differ in one parameter the fixture describes as style 0. The Style helper must also insert tc_styleprice rows for the four new stores. Otherwise those stores probably have no price to work from.

For T04, a 2-piece bill of 200 fails both checks and must stay at 200. A 5-piece bill at 100 passes the quantity check and must come to 450. For M02, a B001 line of style ST2 at 120 must stay at 120, and two A001 pieces at 100 must total 150, with the second piece at half price. For T02, three A001 pieces at 100 must total 200 and still total 3 in quantity. The C001 line, which already has a 0.5 rate on 200, must stay at 100. For T03, the same three pieces must stay at 300, because that style setting gives no pricing step of its own.

A tiered price may well split one bill line into several rows, so reading one row by index is not enough for those assertions. I add a small Sum helper. It computes the sum of a column over td_saled_dt, filtered by sku, and rounds it to 2 places. Quantities and amounts are then checked per SKU, whatever the row layout turns out to be.